Copying a server rule from another rule is incomplete and fragile. When the source rule has no activity, the copy fails with a null reference error. The copy also loses the rule's recipients and each sensor's alarm input IDs. Copying should reproduce the whole rule, tolerate missing parts, and not share mutable arrays with the original.

Right now the copy-from-source routine copies description, actions, enabled, objectTypes and priority directly. It calls ruleDataSource.activity.Clone() with no null check. Schedule is already guarded with a null test before cloning, so a rule without an activity throws while one without a schedule does not. Recipients are never copied at all. When sensors are rebuilt one by one, only alarmInputUsage and soiId go into the new ServerRuleSensor, so alarmInputIds is dropped.

I'll guard activity the same way schedule is guarded, setting null when the source has none. I'll copy recipients by cloning the array and casting back to ServerRuleRecipient[], so the new rule gets its own array and not a shared reference. That clone is shallow, so the recipient objects themselves are still shared, and that probably needs a look. For each sensor I'll clone alarmInputIds as int[], keeping null when the source has none.

Tests should cover copying a rule with null activity, with null and non-null recipients, and with sensors with and without alarmInputIds. They should also check that changing the copy's arrays leaves the original untouched.